When the adapter disappears in the middle of a diagnostic session, the connection status should be reported as lost exactly once. Stopping the session afterwards must not produce further status reports, because listeners should see one clean connected-then-disconnected sequence.

Today, when a read fails, the port closes and the session loop ends. A later StopDiagSession still sees sessionStarted set. It then sends the ignition-off and stop-diag frames up to three times without checking for an answer. Those writes go to a port that is already closed. A failed write probably closes the port again and fires the status event again, so listeners get extra "false" reports. The simplest fix is to send the stop frames only while IsConnected holds, checked on each pass. This also covers a port that closes on the first failed write. It is better than suppressing duplicate events in the status callback, because it avoids writing to a dead port at all.

The test should start a session over a socat pair with the adapter device and wait for command 0x0B. It then disposes the pair, waits until IsConnected is false, and calls StopDiagSession. It should pin the statuses to exactly true then false.